The point-game seat code calls shared helpers (coin formatting, localized text lookup, click sounds, the account's coin balance, page opening) through short names like bdn, btc, btt, bzq, bwg and bas. Those names say nothing about what the calls do. Other modules reach the same helpers under yet other names. Reading and maintaining the seat logic is harder than it should be, and it is easy to pick the wrong call. I want the seat code to use the same clear, descriptive helper names as the rest of the game. Chip display, tips, sounds and the buy-in flow must behave exactly as before.

The seat class in PointGame does several things. It formats chip totals for m_ChipText, builds a three-line breakdown (begin jetton, "+" win score, fee line), and builds an end-of-round text whose fee line appears only when feeJetton is positive. It plays a DOMINO_CLICK sound on invite, sit-down and info clicks. On sit-down it checks the account's coin against configData.minGold, shows a tip when the balance is short, and otherwise opens the take-coin page with TakeCoinPageAltPath. Each of these goes through a helper with an opaque name: CoinFormatter.bdn, LocManager.btc and btt, SoundManager.bzq, LoginManager.bwg, PageManager.bas. Nothing in those names tells a reader what they return.

The root problem is naming drift rather than behaviour. The same services appear under different names in different places. Game5 uses GetLocalUserData, GetString, PlayBtnAudio, GetDefaultBtnSound and ShowPage. RootForPointGame uses GetContent, GetLocalAccountInfo, SetLocalCoin and CommaText, and elsewhere bwh and bzq. I'm moving everything onto one vocabulary across these files. That means CoinFormatter.MoneyMinus, LocManager.GetText and GetSoundName, SoundManager.PlaySound, LoginManager.GetAccountInfo and SetCoinAmount, and PageManager.OpenPage. In this file the job is only to switch each call site to the readable name. I could keep the cryptic names and add comments, or add thin wrappers beside them. Either would leave two names for every operation, which is the very confusion I'm trying to remove. So I'm changing the call sites directly.

The logic around each call stays put. The unset-chair branch still shows "-" instead of a formatted total. The minGold check and its early return are untouched, and so is the fee-only-when-positive condition. The end-of-round fee line still substitutes pInfo.feeJetton.ToString() into the {MONEY} placeholder rather than the formatter. The comment there calls this out, and I'm not changing it as part of a rename. The coin balance is still read twice, once for the check and once for myCoin, and that stays as it is.

The one substitution I have to verify, not assume, is formatting. bdn becomes MoneyMinus here, and in RootForPointGame the pot label moves from CommaText to MoneyMinus. If bdn and MoneyMinus are not the same underlying formatter, chip strings could change. That could affect separators, abbreviation, or how negative values are rendered, which matters for winScore and winJetton. I still need to look at the CoinFormatter definitions to confirm they match. The same check applies to GetText versus btc and to GetSoundName versus btt. They should resolve the same localization key and sound id.

Other files need the same treatment so the old names can eventually go. Game5's sit-down and invite handlers and RootForPointGame's back button, bet sounds, coin updates and reconnect path all move to the new names. The definitions in CoinFormatter, LocManager, SoundManager, LoginManager and PageManager must expose these names. Any call sites not touched here probably still use the old names and need a search before anything is deleted.

Mostly this is confirmed by compiling, but a few behaviours are worth pinning in tests. SetChipText and SetChipBreakdown should produce byte-identical strings for positive, zero and negative values compared with before. The fee line should appear only when feeJetton is greater than zero. A chair with bIsSet false should show "-". Sitting down with coin below minGold should show the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH tip and not open a page. Sitting down with enough coin should open the take-coin page and play the click sound.